On the order ("comanda") screen, the close-order button stays enabled after every item has been prepared, even when new lines are then added to the order. Staff can close an order that still has unprepared food or packages. The button should follow the current state: enabled only while prepared counts equal ordered counts, and disabled otherwise.

In habilitaBotonCerrarComanda, when the check runs, I compare total comidas plus paquetes against the dispatched ones. Today the code only sets bttnCerrarComanda.Enabled to true when they match. It never sets it back to false in that branch. So once the button turns on, it stays on, even after new lines arrive and the totals stop matching. Only the outer else turns it off. The refresh path works around this by calling habilitaBotonCerrarComanda(false) and then habilitaBotonCerrarComanda(true). That is a reset to false followed by a recheck.

I'd rather have the check own the whole state, so I'll assign Enabled directly from the equality. That makes the false-then-true pair redundant, and I can drop the false call. The existing "0" + value conversion, which turns empty query results into zero, stays as it is. A test should cover an order that is fully prepared, then gets a new unprepared line and a refresh; the button must go disabled. When that line is prepared, it must come back enabled.